Several command definitions, including Paste, PatternConfiguration and the protect-selection command, write their "no state" entries as `null as State`. Elsewhere the command state handling is being reworked so that these entries should no longer be tied to the `State` type. With the casts in place, these definitions either stop compiling or keep depending on a type they should not reference. The hidden, non-editable variants of these commands need to keep exactly their current conditions, visibility, translation ids and descriptions. Only the typing of their empty state slot should change.

Each command here is built through `CreateCommand` with a name, the `LanvemexCommands` type and one or more tuples. Each tuple holds a condition string, a bool, a visibility string ("Normal" or "Hidden"), a state value, a translation id and a lambda that fetches the description. The visible variants of PatternConfiguration and the protect-selection command pass real values such as `PatternState.Editable` or `DrawingState.Editable`, while Paste's visible variant also passes `null as State`. The hidden variants, such as "!HasModelEditableCopyBuffer", "!HasModelEditablePattern" and "!HasModelEditableSelection && !HasModelRectangularSelection", pass `null as State`. That cast is probably there only so the tuple gets a typed fourth element, most likely to help type inference when `CreateCommand` could not give the tuple a target type on its own.

The state handling is changing in other files, and `CreateCommand` probably ends up declaring a concrete tuple element type for the state slot. Once that holds, a bare `null` is target-typed from the parameter. The explicit `State` cast then becomes redundant at best. At worst it breaks the build, if the slot's type is no longer something `State` converts to. I could replace the cast with a cast to whatever the new type is. That would just move the coupling to another name, so plain `null` is the better choice.

There is an edge case. If `CreateCommand` still relies on generic inference for the tuple elements, a bare `null` has no type and the call will not compile. I need to confirm that its signature gives the tuples a real target type before relying on this. I also need to look for any other `null as State` uses across the project, since the same pattern is probably repeated in other command definitions. Everything else in these entries stays as it is: the conditions, the bool flags, the visibility strings, the `TranslationCommandIds` values and the description lambdas.

A test should check that the hidden variants of Paste, PatternConfiguration and the protect-selection command still come out with a null state, "Hidden" visibility and the expected translation ids. It should also check that the visible variants keep `PatternState.Editable` and `DrawingState.Editable`. Building the project is itself the main check that target typing resolves the bare nulls.